Several form actions misbehave. A register write of a value that needs escaping on the line (such as 7E) is rejected with "Must enter same number of bytes", even though one register is meant. Clearing the other FRDM board or the other firmware leaves the old choice active when the list's first entry is already selected. The folder of a chosen firmware file is not remembered.

In the write handler, `things` holds the bytes as they will be sent, and `numberescapes` counts escape sequences. Each escape adds a byte on the line, so the register count is `things.Count - numberescapes`. The check currently adds them instead, so any escaped value fails. I flip the sign. A test should write 7E as one register, expect "1 Registers written", and read it back. The companion display fix that skips the second byte of an escape is in another file.

For the two Clear buttons, the code resets the list with `SelectedIndex = 0`. When index 0 is already selected this probably raises no SelectedIndexChanged, so `selectedDevice` or `selectedFirmware` keeps the "other" file. For firmware I call `firmwareListBox_SelectedIndexChanged` directly before resetting the index, which reuses its logic. For the board I assign `selectedDevice` from `foundFrdmListBox.SelectedItem` when it is not null, which avoids relying on an event that may not fire. A test picks other firmware, clears it, and checks that programming offers the list's entry. In the firmware chooser, after OK, I store the file's directory in `firmwareSelectPath`. A test should check that it persists as the FirmwareListPath setting.